The EnterForm constructor takes six parameters with cryptic names (IDBname, ISname, P, L, InputObj, _AutoLogon). Callers and maintainers cannot tell from the signature which argument is the password, which is the login, or what the object argument is for. Their order makes mix-ups easy. The parameters should have clear, descriptive names so the constructor explains itself, with its behaviour left exactly as it is.

Right now the constructor copies InputObj into InputObject and _AutoLogon into AutoLogon. If P, L, IDBname and ISname are all non-empty, it fills LOGIN_INPUT and PASS_INPUT and hooks EnterForm_Load. Otherwise it still sets InputDBName and InputServerName, then wires the create-DB button and the SERVER_SELECT handler. The trouble is only naming. P and L are a single letter each, and they come in password-then-login order, which is where someone will slip. InputObj says nothing, and the leading underscore in _AutoLogon doesn't match the usual C# parameter style. I'll rename them to dbName, serverName, password, login, creationScript and autoLogon. I'm calling the object creationScript because it probably carries the database creation script, but I still need to confirm that against how InputObject is actually used. I won't reorder or retype anything. That would break positional callers, and it would turn a rename into a real API change.

Every use inside the constructor has to switch to the new names: the assignments, the emptiness check and both branches. The check itself stays exactly the same, so the four strings still have to be non-empty before auto-fill happens. Callers that pass positional arguments are unaffected. Any caller using named arguments such as P: or L: would stop compiling, so I need to search the project for those. No behavioural test is needed. A successful build plus one smoke check that the login and password land in the right fields is enough.